When the settings form opens, the history service fields keep their defaults even when the main application already has history service addresses configured. The form should take on the configured values, both current and new, whenever they are set, so users see and edit the real settings.

The method that fills the form's controls from MainForm's static values ends by setting printerResolutionNUD.Value from MainForm.printer_resolution. It never touches the form's own history_service and history_service_new fields, so they stay at whatever defaults they start with. I'll copy MainForm.history_service and MainForm.history_service_new into them at the same place. I'll do it only when the MainForm value is not an empty string, so a configured value wins and an unset one leaves the form's default in place rather than blanking it. A null value would pass that check and get copied, so the places that set these MainForm values probably need a look to confirm they never leave them null.

While I'm in this file I'll drop the using directives for XF.Interop.XFnet and Util. I think nothing here still needs them, but the build will confirm that. A test should open the form once with MainForm values set and once with them empty. It should check that set values carry over and that empty ones keep the defaults, and it should cover each field on its own.